After a camera shake (for example the death shake), the camera does not return to where it was before the shake. It ends up slightly off, which shifts the view for the rest of the game. The camera should end a shake exactly at its starting position.

Right now DoShake records oldPos = transform.position on every invocation. Since DoShake runs every 0.01 seconds and moves the camera, each call after the first overwrites oldPos with an already-shaken position. StopShake then lerps from transform.position toward oldPos by Time.deltaTime. That is a small factor, so the camera only moves a fraction of the way back, and oldPos was wrong to begin with. The camera stays displaced.

The fix has two parts. I'll capture oldPos once, in the method that starts the shake, before InvokeRepeating begins. StopShake will then set the position straight to oldPos instead of lerping. I could keep a smooth return, but a lerp called once can never arrive, and a coroutine adds complexity for no real gain. One oddity remains: the position is read from transform.position and written to transform.localPosition. That is fine if the camera has no parent, but it probably needs a check. If a new shake starts while one is running, oldPos would capture a shaken position. That case is worth keeping in mind. The test should record the camera position after the death shake has started and compare it with the position once the game has settled. The two should be equal.